When the unit format is set to Imperial, the weight and circumference columns of this data grid get pound and inch headers, but the cells still show kilogram and centimetre values. The values should follow the unit setting just as the headers do, so readings are not misread.

Today the code checks `GeneralDeclaration.settings.MetricFormat` against "Imperial" with `HelperMethods.CheckStringEquality`. When it matches, it uses `SetGridHeader` to relabel `dgWeight` and the other columns with imperial units. The comment above that check says outright that only the headers change and that the columns stay bound to the kilogram and centimetre properties. That is the mismatch: the headers switch, the cells don't. I'm moving the weight and circumference columns onto DisplayString properties that format themselves for the current unit. That is better than converting values in this code-behind, because it keeps the header choice here and the value formatting with the data.

Once the bindings change, the comment here becomes wrong, so I'm rewriting it to say the headers follow the unit format just as the bound DisplayString properties do. The header logic itself stays as it is. The DisplayString properties should probably decide imperial versus metric the same way this check does. Otherwise a header and its cells could disagree for a value that isn't exactly "Imperial".

A test should set Imperial and check that each weight and circumference header and its cells use the same unit. It should then do the same for the metric setting.